When a caller cancels a query through its own cancellation token, the query wrapper still treats the resulting TaskCanceledException as a timeout and logs it as a failed query. Caller cancellation should be kept apart from real timeouts, so logs and callers do not see false timeout failures.

The wrapper runs `operation(stopwatch)` inside a try block. Its first catch clause takes every TaskCanceledException unconditionally, stops the stopwatch, and calls `_logger.LogQueryFailed` with the elapsed time. The comment even says it fires "even when the caller's token fired". Only the later clause for other OperationCanceledException types checks `cancellationToken`. TaskCanceledException derives from OperationCanceledException, so a cancellation the caller asked for, which usually surfaces as a TaskCanceledException from HTTP or Task APIs, is reported as a timeout.

The smallest fix is an exception filter on that clause: `when (!cancellationToken.IsCancellationRequested)`. I prefer this to checking the token inside the body and rethrowing, because a filter leaves the stack untouched and lets the exception fall through to the next clause. That clause is probably the one meant to handle caller cancellation, but I still need to confirm what it does when the token is set. I'll also update the comment. Tests should cover two cases: a TaskCanceledException with the caller's token cancelled must not log a failure, and one with the token untouched must still be reported as a timeout.